The change tracker and the data-binding layer use two separate versions of the row-state enum and of the cancelable property-changing event arguments. The shared DDD base entity types are meant to be the single definition. Today the tracker still writes the old New/Modified codes into an extender row's state property, and it fills the changing-event arguments through setters. Handlers, DataSource and the newer tests should all see the same EntityState and PropertyChangingCancelEventArgs, so that a row's state code and a cancelled edit mean the same thing everywhere.

When a related value is assigned through an extender, the tracker sets the row's state property. It writes Deleted when the value is cleared. It writes New when the previous value was empty or zero, or when the stored state is 0. Otherwise it writes Modified, unless the state already reads "1". The trackable property's setter builds a PropertyChangingCancelEventArgs from the name alone and then sets ProposedValue and CurrentValue. It passes the arguments to the container and to the trackable entity, and either one can cancel the edit. Other code, such as the SmartCommon handlers that still qualify the type as BaseEntity.PropertyChangingCancelEventArgs, probably refers to a different definition. That is how the two sides have drifted apart.

I want this file to import EnterpriseFramework.BaseArchitect.DDD.Common.BaseEntity and use that EntityState and that event-args type directly. Keeping a local alias or mapping between the two enums would leave the duplication in place. The shared enum names the states Inserted and Updated rather than New and Modified. The shared args take the name, current value and proposed value in the constructor, and the setter has to use that form. The branch logic itself, including the string comparison against "1", stays the same.

The integers written into the state property are what matter, because DataSource reads them back as codes 1, 2 and 3. I still need to check that Deleted, Inserted and Updated in the shared enum carry exactly the values DataSource expects. Other places that qualify the old type, like the SmartCommon handlers and event declarations, need the same switch. A test should assign, clear and replace a relation value and check the state code written each time. A second test should check that a cancelling PropertyChanging handler sees the current and proposed values and that the value stays unchanged.